Several export routines in the ImportExport code use throwaway local variable names, such as dtSs for the table of employee parameters, which make the logic hard to read and review. Give these locals descriptive names so maintainers can follow the code. Behaviour must not change.

In this block the code calls TimeTrackLogic.Logic.DbMethods.GetEmployeesParameters(idEmployee) and stores the result in dtSs. It checks for null and at least one row, then walks the rows looking for the one whose "name" is "minExtraHoursToExport", and converts its "value" into minHoursToExport, which defaults to 0. The name dtSs says nothing about what the table holds. I am renaming it to dtParameters, the same name the sibling export uses where it currently has dtf2p, so both read alike.

This is a pure rename inside a local scope. The loop index j, the column names, the null and row-count guard and the conversion all stay as they are. Before choosing dtParameters I still need to confirm that no other variable with that name already exists in the enclosing method, so the rename cannot collide with it. No new test is needed. The existing export behaviour, such as picking up minExtraHoursToExport for an employee, should produce identical output after the rename.